Two feedback messages go to the panel without a terminator: "d10001=1" and "d10001=0", sent from one event handler in the CALTAVIA module. Every other panel message ends with the \x03 delimiter. The panel splits its input on that delimiter, so it can merge these two into one string or never see them. They need the terminator like all other messages.

In this handler, at source lines 263 and 264, SENDFEEDBACK sends "d10001=1" and then "d10001=0" as a pulse on digital join 10001. Neither string has the ETX byte. The panel side and the new tests frame every message by that \x03 byte: the login reply "p=ok", the heartbeat "h=1", and the panel's own sends. A client reading up to the delimiter probably sees "d10001=1d10001=0" glued to whatever comes next, and loses the pulse. The simplest fix is to append \u0003 to each literal. SENDFEEDBACK itself should not add a terminator, because other callers probably already include one and would end up with two. I still need to check the other SENDFEEDBACK call sites for the same omission.

A test should fire the event that reaches this handler. It should then confirm that the panel receives "d10001=1\x03" followed by "d10001=0\x03" as two separate framed messages, in that order. The Panel.Until helper can read up to each one in turn.